The investigate topics on the dialogue wheel are placed in slots that no longer match the hub's wheel layout. They should fill the wheel's first five slots in the wheel's own order, so investigate menus line up with ordinary hubs.

Today the constructor fills investigatePositions, which holds at most five slots, with TopCenter, TopRight, Center, TopLeft and BottomRight. That is a grid-style scatter in a hand-picked order. The hub's BranchPosition values now describe six slots around a wheel, so these names probably no longer match the enum and may not compile at all. Even if they did, they would put investigate topics somewhere the wheel never draws.

I could pick a new hand-ordered pattern, but the test helper Hub assigns branches by casting the index i straight to BranchPosition. So the enum order is the natural fill order. Taking the first five values in that order, UpRight, Right, DownRight, DownLeft and Left, puts investigate topics exactly where an ordinary hub's first five branches would go. The array size stays at five, so the investigate topic count is unchanged. The sixth slot stays free, probably for the Return entry, but I still need to check where returnEntry is placed. Any other use of the old position names in the wheel code also needs a look. A test should check that five topics land in those slots in that order, that fewer topics fill from UpRight onward, and that no topic overlaps the return slot.